Across the Dcl wrapper code, pointers that receive native out-parameters are initialised in a roundabout way that hides their intent. Readers have to work out that they start as null. We want every such initialisation to plainly read as a null pointer, so the pattern of calling native code, checking the result and then reading or freeing the buffer is easy to follow and consistent everywhere.

The native interop helpers here, such as the storage-device and PSC-unit queries and the two last-error lookups through AdaptController, declare an IntPtr with new IntPtr(0) before passing it by ref to the unmanaged call. Functionally that is already a null pointer. The problem is readability and consistency. It reads like a constructed value, and the same idiom is repeated across many files: name, ID, system name, version info, creation info and others. IntPtr.Zero expresses "null pointer" directly and is the idiomatic field, so I am switching to it everywhere, not adding comments or a helper.

Behaviour does not change. Zero equals new IntPtr(0), so a failing call still leaves a null pointer, and PtrToStringUni on it still returns null. The error path still falls back to the "RobAPI return code" string. The other files need the same substitution so nothing mixes styles. A few comparisons there also move from literal status codes to the NetEventStatus and NetEventReason enums. No new test logic is needed. Existing interop tests should pass unchanged, and any failure-path test should confirm that the pointers stay zero.